The test SlipNumbersRunAPlusTheDatePlusThreeDigitsWithinADay fails when the database already holds yesterday's "A…900" receipt row, for example after a second run against the same database. The test should pass no matter how many times it runs, so it can be trusted.

Right now the test seeds the eai database with a pur_rec_mst row of kind 'RV11' whose rec_nbr is "A" plus yesterday's date plus "900". It does this so that today's numbering has to ignore a higher slip from a different day. The insert is a plain INSERT. If that row is already there, probably from an earlier run on the same day or a shared database, a uniqueness constraint on the table rejects it. The test then fails before it ever checks the numbering logic.

The row's only job is to exist, so a duplicate is harmless. Adding ON CONFLICT DO NOTHING, in PostgreSQL syntax to match the now() calls, makes the seed step idempotent with no other change. Deleting the row first would also work, but it adds a statement and could remove data that other tests rely on. The assertions stay the same: today's slip must still follow A, the date, and three digits.